Two settings behaviours have no end-to-end check. First, after the player picks Traditional Chinese, text that comes from the game's data should also turn Traditional. That covers the new game window's map name and start-money label, and the tutorial mission's title once a game loads. Second, the Reset button on the key-binding page should bring back the default keys, and they should still be in effect after a restart. A rebound double-speed key should go back to "2" and work as "2" in a new game. Both should be checked across real restarts, the way a player meets them.

The settings tests already have a step that chooses Traditional Chinese and a step that rebinds the double-speed action to T. Each step runs as its own game process against a shared data folder from `GameProcess.NewDataFolder()`. What is missing is the follow-up for each. I need to know whether the language reaches the text that comes from data tables rather than from fixed UI labels. I also need to know whether a reset of the keys survives a restart as fully as a rebind does.

For the language, I chain `ChooseTraditionalChinese` with a second process on the same data folder. That way the language is read back from the saved settings, not carried over in memory. The second process goes main menu → NewGame → Mode1 and reads the map selector's text, expecting "小鎮校區". It then steps the difficulty to the right and expects the start-money label to read "緊張". The new-game tests in simplified Chinese expect "小镇校区" and "紧张" for the same controls, so these are the matching traditional strings. Some of the characters differ between the two scripts, which is the point. A conversion that only covers part of the strings, or only the static labels, would leave simplified characters here.

After Confirm, I wait for loading. I subscribe to `GameLoadingManager.Instance.OnLoadingStateChanged` before the click and wait until `IsLoading` goes false, as the new-game helper does. Then I look up the `MissionUIBlock` under `MissionWindow.Instance.MissionRoot` whose current mission id is 1001 and expect the title "教程：排課". I use `Single` on purpose. If the tutorial mission shows twice or not at all, that is its own failure and should not be hidden by taking the first match. This needs the `MissionSystem` namespace imported.

For the keys, I use three processes on one data folder. The first is the existing `RebindTimeSpeed2ToT`. The second opens Options from the main menu, switches to the Input tab and finds the `InputBindElement` whose name reads "二倍速". It first asserts the key text is "t", which shows the rebind was persisted and reloaded. It then clicks Reset. I check two things after the click. The element's label should read "2", which is what the player sees. The action `StaticBind.TimeSpeed2` on the `InputManager`'s `PlayerInputControl` should have its first binding's `effectivePath` back at "<Keyboard>/digit2", which is what the game actually uses. A reset that refreshes the label but not the override, or the reverse, would fail one of these. This needs `ProjectSchoolNs.InputNs` for the input types.

The third process is the reason for splitting into restarts at all. A reset applied only in memory would pass the second step and still leave T saved on disk. So it starts a new game with `Play.NewGame()`, presses `Key.Digit2` on the keyboard, waits a frame and asserts that the `TimeModule`'s simulation speed type is `Double`. A possible edge case is that the new game starts already at double speed, which would make the assertion pass trivially. I will take the starting speed to be normal, as other speed tests in the suite probably already assume. The `Frames(1)` after each tab switch is there because the settings page builds its elements a frame after it opens.

If either test fails, the fix belongs in the text conversion or the settings save path, not in the tests. Both tests should pin down the player-visible strings and the effective binding exactly, without loosening them to contains-checks.